The size and category filter setup in InitListBox is harder to read than it needs to be. It has a local named ListSizes in PascalCase, a vaguely named tmpCategories, and a no-op identity projection after Distinct in both queries. Tidy this up without changing which filter options appear or their order.

InitListBox builds two filter lists from Templates. Sizes gets every distinct non-empty Size with Size.Empty appended. Categories gets every distinct non-empty category string with AllCategories appended. Both queries end with a Select that returns each element unchanged, such as size => size, so it does nothing. The locals are also inconsistent: ListSizes uses PascalCase, which reads like a property, and tmpCategories has a needless prefix. I plan to drop the identity Select calls and rename the locals to sizes and categories. This keeps the same enumerable chain, and the ObservableCollection constructors copy it once. Since neither name is used outside the method, nothing else needs to change.

Behavior stays the same. Distinct keeps first-seen order and Select(x => x) preserves it, so the option order does not move. The appended empty entries and the FilterSize/FilterCategory fallback checks stay untouched. A test could pin down that Sizes and Categories keep the same contents and order, with the "all" entry last.